A new game and a loaded game are both supposed to start clean: no pending delayed scripts, no queued popups or popup scripts, no running effects, and the main screen back at hour 0. Today each path does this reset on its own, so the two lists can drift apart, and a missed item would leak state from the previous session. There should be one definition of "fresh run state" that both paths share. An unused long overload of Clamp can also go.

The new-game setup ends by clearing delayEvents_, calling ClearPopupMessages, emptying popupScriptBuffer_ and effect_, and setting frmGame_.hour_ to 0. The comment there explains the hour reset: the main screen keeps its hour when it is entered again. The load path does the same work, but in pieces. It empties delayEvents_ before it refills it from the deserialized scripts, then clears popups, the popup script buffer and effects, and zeroes the hour after the loop. Because the list is written out twice, a later addition to one copy would likely be forgotten in the other. I'll move all five steps into one private ClearRunState, move the hour comment into its summary, and call it from both paths.

On load, the call has to run before the saved DelayEvents are added back, or it would throw them away. So the popup, effect and hour resets now happen before the loop rather than after it. That is harmless only if ClearPopupMessages and the other clears leave delayEvents_ alone, which is probably true but still needs a check. The long Clamp overload has no callers that I rely on, so I'll remove it, and the build will show whether anything used it. DelayEvent.IsDue no longer treats -1 for the current hour as a wildcard, so callers that pass -1 need a look. A test should load a save that holds delayed scripts while popups, effects and a nonzero hour are active. It should then check that exactly the saved scripts remain, that the other state is empty, and that the hour is 0. A new game should end in the same state with no scripts.